Two public method names are misspelled: DeviceUtil.GetPakcageName and UserDataManager.GetTimeTillRefillTicekt. The typos make the API awkward to find and call, and they spread to every caller. Callers should use correctly spelled names, and behaviour must stay exactly the same.

In this file, DeviceUtil exposes GetPakcageName, which just returns StandaloneConfigAsset.ApplicationIdentifier. OpenRecommendUrl and OpenStoreUrl call it to build their URLs. Several other classes call it too, passing the result to MasterDataManager.GetDramaMasterData to look up the drama for new games, resets and continue. UserDataManager has a matching typo, GetTimeTillRefillTicekt. The ticket counter UI, ModalNotEnoughTicket and the refill notification coroutine all call that one. I want plain renames with every call site updated at the same time.

I could keep the old names as obsolete forwarding wrappers. That is not needed here, because every caller I know of is in this project and gets updated now. Keeping the old spellings would only leave the typo around. Any call site I miss will fail to compile, so the build itself checks the rename. I should still search the project for string-based or reflection references to either name, since the compiler would not catch those. Nothing else changes: the returned identifier, the URL strings and the refill-time arithmetic stay the same. So a test only needs to confirm that the renamed methods return the same values as before.